The ROB_Scheduler_BROWS browse opened from iBrows_90_174 is a bare read-only grid. It lists Symbol, Opis and the "czy wymaga par" flag, and Esc closes it, but it cannot be edited and F4 does nothing. The other browses in the collection behave differently. They use their own table control, let the user change, add and delete records, and in C# mode open their companion task on F4. This browse should work the same way, so users get the same editing and F4 behaviour here as in the neighbouring ROB browses.

Today Browse_ROB_Scheduler_BROWS is a plain Form that manages itself. It builds a DataGridView with three text columns. ViewRefresh reloads the source and walks DataInitialize row by row, reading identity, Symbol, Opis and Czy_wymaga_par_ into the table object. Run creates an ExecutionControl in mode 'Q', and ProcessKeys handles only view refresh and Esc/exit/close. The browse never writes back to the table, and it has no F4 handling. It also carries its own Terminate, OnClosed and CloseForm logic, which the other browses probably get from shared code.

The sibling browses in this namespace, Browse_ROB_Bazy, Browse_ROB_drarevik_zazn_SMPK and Browse_ROB_FENRARIX_1, are all moving onto BrowseTask with their own generated table control. So this form should follow the same shape rather than grow its own editing code. I could keep the grid and bolt on F4 plus save logic. That would duplicate the dirty tracking, insert, update and delete flow, key processing and subtask shutdown that BrowseTask already handles through its overrides. It would also leave this one browse looking and behaving differently. I'll derive from BrowseTask and supply only what is specific to this table.

Concretely, the constructor calls InitializeComponent and creates the FieldStack. It registers Symbol, Opis and Czy_wymaga_par_ on it, then points the table control's parentTask back at the form. TableControl and Source expose the control and DataSourcetableROB_Scheduler_BROWS. Each record override forwards one call to tableROB_Scheduler_BROWS: ResetIdentity, IsDirty, ResetDirty, Update, Insert and Delete. ReadRecord and BlankRecord delegate to the static Read and Blank on Browse_ROB_Scheduler_BROWSTable, so the column list lives in one place. The SMPK browse wraps its control in a BrowseTableCalls adapter. This control is handed back directly as IBrowseTable, which probably means it implements that interface itself. I need to confirm that before building.

InitDatabase now begins with executionControl.RestoreCurrentMode(). The field list passed to SetFields becomes "Symbol,Opis,Czywymagapar". The old string used Czy_wymaga_par_. I believe the stored column name lacks the underscores, as NazwaSkr does for Nazwa_Skr_ in Browse_ROB_Bazy, but this needs a check against the table definition. If I'm wrong, the flag column will come up empty or fail. The removed parameterless constructor also needs a look, because any caller that used it will stop compiling.

For F4, EventCustomKeyF4 returns false unless parent.v_CSharp is set, which leaves the key to the default path. In C# mode it provides LC_83, runs it, then calls ProcessKeys(true) so keys queued during the subtask are consumed. F4Task stays null until the first F4. SubtasksProcessKeys and TerminateSubtasks therefore both guard against null, so closing the browse without ever pressing F4 is harmless. ReleaseSource nulls the data source and resets identity so a later reopen starts clean. Layout-wise, InitializeComponent places the control at (5, 13) and adds the park controls. It sizes the client area from the control, capping the width at 1000, and keeps the form resizable with AutoScroll on.

A test should open the browse from iBrows_90_174 and check that rows appear in first-key order, including a custom sort when one is set. It should check that all three columns, especially the flag, are filled. It should edit a row, insert a row and delete a row, and confirm each reaches the table. F4 should open LC_83 only when v_CSharp is true, and closing the browse while LC_83 is open should terminate it.